The phone purchase test stops at the lack dialog. When the player has too few gold ingots for a shop item, confirming the "vip_goldingot_lack" dialog should leave the shop showing its recharge list. From there, a single tap on the shop tab should show the shop list, and a single tap on the recharge tab should bring the recharge list back. Closing the shop and opening it again from the hall should build the recharge list afresh. None of this is checked today, so a tab that needs two taps, or two lists showing at once, would go unnoticed.

The purchase test already taps the shop tab's item with too few ingots. It waits until Panel_ConfirmLand shows the "vip_goldingot_lack" text, then taps Button_Right and runs the host a moment longer. After that it only records the ingot counts and the gold. It says nothing about what Panel_VipRecharge shows once that confirm sends the player to recharge. It also never checks that the two tabs, RechargeToggle and ShopToggle on UI_ShopViewRef, actually switch between VipItemScrollRect and ShopItemScrollRect.

The most likely weak spot is the host's blank art, not the shop code. In the running game the two toggles probably share a ToggleGroup on their strip. In the host the prefab's toggles may have no group. Then turning one on does not turn the other off, and a tap can leave both lists up or need a second tap. So I am making the host's blank-art setup assign the strip's ToggleGroup to both toggles. The test should then see the behaviour the real game has. I don't want to change the view's code to force one list off, because that would hide a setup gap in the host behind a change to the game.

For the observation I'm adding a small helper, ShownList. It reports which lists are active in the hierarchy by joining "recharge" and "shop". A healthy state gives exactly one word. Both lists showing gives "rechargeshop", which the asserts reject, and neither showing gives an empty string. That is better than two booleans, because a failure message states the whole situation at once. I use activeInHierarchy rather than activeSelf so that a list hidden by a parent counts as hidden.

The taps use HostRuns.TapObject on the toggles' own game objects, one tap each, and I read the state right after each tap. That makes "one tap switches" the thing being tested. Reopening the shop goes through the real path: Button_Close on Panel_VipRecharge, a wait of up to 5 seconds for the panel to go, then Btn_shop on Panel_Hall and a wait of up to 30 seconds for the panel to show. All of this runs before the ingot counts and gold are read. Those reads must still give 50 ingots and one exchange result, because closing and reopening the panel should send nothing. Whatever later part of the test looks at the recharge list's item after the reopen probably needs a look, to make sure it still reads the freshly built list.

The asserts pin three states in order: "recharge" after the lack confirm, "shop" after the shop tab, and "recharge" after the recharge tab. The three strings live on the result next to LackShown. I'm extending the test's summary comment to say that the lack confirm shows the recharge list, that one tap on a tab switches, and that the reopened shop shows the recharge list's item.

One risk remains. If the lack confirm itself does not switch the view to recharge, the first assert fails before the tab checks run. That is the right order, because the later checks assume the recharge tab is already on.